Several test classes each carry their own copy of a small helper that inserts a row from column/value pairs. Some copies call through to other test classes. New reporting and service tests need the same helper. The goal is one shared way to seed rows, so the test classes stop duplicating or depending on each other.

In GatewayTests there is a private Shared Insert that builds a DBParamList from alternating column names and values. It then runs DataAccess.ExecuteNonQuery with ExecuteType.Create. CostManagerTests has a Friend copy, and BusinessLogicTests forwards to that copy. The upcoming ReportingTests and ServiceTests would need yet more copies, or would have to reach into another test class. The natural home is the TestDatabase module, which every test already calls through Create. As a Public Sub in a Module it can be called unqualified as Insert from any test, and it can also be written as TestDatabase.Insert.

So I am deleting the private copy here. The existing Insert calls in GatewayTests should resolve to the module version with the same signature and behaviour. The odd-index pairing assumption is unchanged: a trailing name with no value would still fail. The test to watch is that GatewayTests' seeding still compiles and its assertions still pass against the module helper.